The custom-painted group box caption leaks GDI resources. Every paint, in both the enabled and the disabled branch, creates fresh brushes for the caption background and text and never releases them. Repeated repaints steadily consume GDI handles, which can eventually destabilise the application. The caption should look exactly as it does now, but each repaint should free what it allocates.

The paint override measures the caption text and offsets the rectangle by 8 pixels in X. It fills that rectangle with a new SolidBrush of BackColor, then draws the text with another new SolidBrush. In the first branch the text brush uses ForeColor; in the else branch it uses Color.Gray, probably for the disabled look. SolidBrush wraps a GDI handle, and these brushes are created inline and never disposed, so each paint leaves two objects for the finalizer. Paint runs often, so the handle count can climb faster than the garbage collector reclaims them.

I'll wrap each pair of brushes in stacked using blocks around the FillRectangle and DrawString calls, in both branches, leaving colours and geometry untouched. I considered caching brushes as fields, but BackColor and ForeColor can change at any time, so cached brushes would need invalidation and disposal with the control. Per-paint using blocks are simpler and correct. This fits the broader cleanup elsewhere that disposes Bitmaps after QR encoding. A useful check is that the GDI handle count stays flat after forcing many repaints.